When the list of database views is requested over WCF, what comes back is the list of tables. The remote proxy method that should return views calls the table-list operation instead. Anyone browsing views through a remote data service sees tables, which makes views impossible to pick. The view list should come from the database's views, and the table list should stay as it is.

The proxy-side method that fetches views calls proxy.GetListOfDbcTables. A comment even admits this, saying the result matches GetListOfDbcTables. So GetListOfDbcViews over WCF just returns the table list. The fix is to call proxy.GetListOfDbcViews with the same data access class, DatabaseSetKey and DatabaseKey. I'll correct the comment so it says views. I won't add filtering or post-processing on the client side, because the service already has a views operation and should answer for itself. The existing try/dispose/catch structure stays untouched.

To test it in the in-memory harness, MemoryDataAccess needs a way to answer schema queries without a real database. I'll override GetSchema to return an empty DataTable named after the requested collection, and document that next to the class. Then a test can build a MemoryServiceClient over a MemoryDataService and check two things: GetListOfDbcViews returns a table named "Views", and GetListOfDbcTables still returns one named "Tables". That pins down both the fix and that tables are unaffected. This assumes the service maps these calls to those collection names, which I still need to confirm.